The trapezoid calculation code is hard to read and maintain. Every branch computes the same things (the two lateral sides, the horizontal legs of the right triangles under them, and the perimeter), but it stores them in throwaway one- or two-letter locals like d, f, g, t, w, aa or ak. These letters carry no meaning and change from branch to branch. Checking or fixing the geometry in one case means working out again what each letter stands for. I want the locals to have descriptive names that are the same across cases, and the results must not change.

The method branches on which trapezoid elements the user has entered. Each case works out the missing values from the known ones and writes them into arrElements, surfaceL and perimL. Along the way each case declares temporary floats whose names run through the alphabet: d and f for the two lateral sides in the first branch, e and g for the horizontal offsets, i for the perimeter, then j, k, l, n, o, p, q, r, s, t, u, v, w, x, y, z, and after that aa through an. The letters come from a running sequence, not from the geometry. So the same quantity, the base leg of the right triangle under a lateral side, is called e in one case, j in another, and ai in a third.

There are already hints of the naming I want. In the case that derives b from lr and rr, w and x carry the trailing comments //Cathetus2 and //Cathetus1, and z and aa carry the same comments in a later case. The convention is that Cathetus2 is the horizontal leg under the left side (from lr or alfa) and Cathetus1 is the leg under the right side (from rr or beta). I'll apply that convention everywhere rather than invent a new one.

Where a branch computes one leg directly and gets the other as a - (b + leg), I have to follow which side each value belongs to. In the first branch, e comes from the left side, so it becomes Cathetus2. g is then Cathetus1 and feeds the right side. In branches that start from rr, the computed leg is Cathetus1 and the remainder is Cathetus2, which feeds lr. In case 7, t is the offset paired with rr, so it becomes Cathetus1 and u becomes Cathetus2. The first branch has no lr/rr, so d and f become leftSide and rightSide, matching arrElements[6] and arrElements[7]. Every perimeter temporary becomes perimeter.

Reusing the same names in many cases is only legal in C# if each case body has its own scope. Each case is wrapped in braces, and the existing code already declares an twice, which suggests the blocks are separate. I still need to confirm the compiler accepts each rename. I also need to check that no field is already called perimeter, leftSide, rightSide, Cathetus1 or Cathetus2, because shadowing a field would compile but confuse readers. The capitalised Cathetus names break usual local casing. I keep them anyway so they match the existing comments, which are now redundant but harmless.

This is a pure rename. Every expression, rounding call, comparison against zero or b, MessageBox call and text assignment stays as it is; only identifiers change. I must make sure every use of each old name is updated inside its own branch. Examples are the h / f in the Asin for beta, the DiagonalCal(b, bet1, alf1, f, d) arguments, the Math.Pow(t,2) in both the sqrt and the guard, and the a - (b + t) for u. A missed use would either fail to compile or, worse, bind to a same-named variable in an outer scope.

For verification, the important property is that the outputs do not change. For each case, a set of inputs with known results should give the same values in arrElements and the same "S = " and "P = " strings as before the rename. I also need inputs that trigger the mBox2 message through a negative leg, a negative b, or a < b, so that the guard conditions are shown to still test the right variable.